When a managed subclass of AECDbDispRepSlabXSection overrides getObjectSaveVersion or either decomposeForSave overload, the value it writes to the by-reference argument is lost. The maintenance release version or the exchangeXData flag it sets never reaches the native caller; the caller gets only the return value. This means managed overrides cannot report the maintenance version or ask for an XData exchange during save, though the managed signatures suggest they can. The override's changes to these arguments should reach native code, as they would for a native override.

The director callbacks for getObjectSaveVersion and the two decomposeForSave overloads take their last argument by value. Both the delegate types (SwigDelegateAECDbDispRepSlabXSection_50, _52 and _53) and the private SwigDirectorMethod handlers declare it that way. Each handler then passes that parameter with ref into the public virtual override. So the override can read the incoming value and assign a new one, but the assignment only changes the handler's local copy. When the handler returns, native code sees the returned version number or object handle and nothing else. Whatever the override put into pMaintVer or exchangeXData is dropped.

The cause is the mismatch between the override's ref parameter and the by-value parameter on the callback path. I am fixing it at the boundary: the delegate types and the handlers will take the argument by ref. The handler body then hands the caller's storage straight to the override, and the write-back comes from the marshaller. Two other fixes come to mind, and I am not taking either. Returning a composite result would mean changing the native director stub's callback shape. Adding an out parameter beside the by-value one would mean both. Using out instead of ref is also wrong, because the override signature takes ref and should see the incoming value, which the handler already passes to it. The handler bodies themselves can stay as they are, because they already pass the parameter with ref.

Some edge cases need a careful check. Marshalling a ref to a managed enum only works if the native director passes a pointer to a value of the same width. I need to confirm the native stub calls the delegate with the address of the MaintReleaseVer, not a copy. The bool case is more delicate. With no explicit marshalling attribute, a ref bool in a delegate is probably marshalled as a four-byte Win32 BOOL, but a native bool is one byte. I need to look at how the native stub declares this callback parameter, and decide whether the delegate needs an explicit one-byte marshalling annotation so it does not read or write beyond the native flag. The casts of format and ver to OdDb_SaveType and DwgVersion are unchecked, but this change does not touch them.

The same pattern appears in the sibling wrapper classes, for example AECDbVolumeLayoutTool. Their getObjectSaveVersion and decomposeForSave handlers, and their getPlane handlers with the planarity argument, need the same treatment. getPlane is not in this file's hunks, so I still need to check whether this class has a getPlane director as well. The delegate types for those callbacks in each class have to match the handler signatures, or creating the delegate will fail. Several of those classes have comments saying the override's write "stays local" or "is not written back to the native caller". Those comments become wrong once the parameter is ref, so I should review and update them. This file's comment on decomposeForSave__SWIG_0 already says the value goes to the override by ref, so it still reads correctly.

Most likely the native director stubs and the delegate registration code also have to be regenerated or edited so their callback types take pointers. That work lives in files not covered here, and I need to confirm the two sides agree.

A test should subclass AECDbDispRepSlabXSection in managed code and override getObjectSaveVersion to set a known maintenance version. It should trigger a save through native code and assert that the native caller observes that version. A similar test should override decomposeForSave to flip exchangeXData and check the native side sees the new flag, for both overloads. It should also check that the incoming value is still visible to the override, and that the returned object handle and version number are unchanged.